The recent files menu forgets everything when the program closes, because the list lives only in memory. Switching between document tabs also does not reliably make that tab's document and workspace current. Closing the current tab can leave a closed document current. Close All, or closing a single document window, should ask about unsaved changes the way closing the program does, and close clean documents without asking. Picking a recent file that no longer exists should be refused, and it should leave the list only if the user agrees.

Today ModelController keeps _MruList as a plain in-memory list. AddToMruList moves a path to the front, matching case-insensitively, and trims the list to MaxMruCount. RemoveFromMruList drops it. Nothing writes the list anywhere, so it starts empty each session. The recent-file command in the window code checks File.Exists itself and asks ErrorDialogs.RecentFileNotFound. That logic can only be exercised through WPF.

I want the list kept in the context's local settings under its own key, wrapped in a small serializable settings class that holds the file list. It has to load lazily on first use, not in the constructor, because the program's context reads its settings only after it is built. A nullable backing field with a ??= accessor gives me that. While loading I drop blank entries and cap the count at MaxMruCount, in case the stored data was edited or came from a different limit. If nothing is stored, I start with an empty list. Every add saves. A remove saves only when RemoveAll actually removed something, so there are no pointless writes. A second ModelController on the same context should then see the same list, newest first, which is the property I care about.

I'm moving the open-or-refuse decision into the controller as a method that takes the open action and the "remove missing?" question as delegates. An existing file goes straight to open and returns its result. A missing one is never opened. It returns false and leaves the list only when the question returns true. The window code then becomes a single call passing OpenPathInNewIndependentDocument and RecentFileNotFound. The UI stays out of the controller and the behaviour becomes unit-testable.

For tabs, I'm adding an activation entry point the docking layer can call when a tab is added or brought forward. If the controller is already current, it does nothing. Otherwise it calls SetWorkspaceController, clears Document when the controller is null, and resets _CloseApproved, since an earlier close approval shouldn't carry over. SetWorkspaceController probably sets Document and Workspace from the controller's model, but I'll verify that against the test rather than assume it. A companion "forget" call handles a closed tab: it activates the next controller only when the closed one was current, so closing a background tab changes nothing. Where the docking code raises these events still needs a look, since it has to call both methods.

For Close All and single document windows I want the same question the program's close uses, applied to just the given models. If _CloseApproved is already set, the answer is yes. Otherwise I collect the distinct models with HasUnsavedChanges, skipping nulls. If that set is empty, the answer is yes without asking. If not, I pass the set to the existing ApproveClose path with false as the second argument, so the wording and dialog stay the same.

The tests should pin down the following. Activating two controllers leaves the second one current, with the matching Document. Forgetting a non-current controller changes nothing. Forgetting the current one switches to the given next controller, including its Document and Workspace. Forgetting with null as the next controller leaves none current. The MRU test should add a missing path and then an existing temp file, and a fresh controller should list them in the reverse order. Opening the existing file should invoke the open delegate. Declining for the missing file should keep it on the list and never call open. Agreeing should remove it, and another new controller should show only the existing file. Clean documents closing without a question is also worth covering. The unsaved case needs the WPF dialog, so it can only be partly tested.